After a script run fails, for example because an image it references is missing, clicking Start Script again still fails, even once the problem is fixed. The error state from the earlier run seems to persist. A fresh run should start clean and complete normally, so users do not have to reopen the window.

The script runner loops over scriptLines and breaks as soon as HadError is set. Nothing at the start of a run clears that flag. After one failed import, every later click on Start Script probably breaks out at once, and the status label stays empty. The fix is to reset HadError to false just before the try block that runs the lines. The compare path already resets the flag before it calls LoadDeviceSettings, and I am widening that compare to cover the flag boxes, the design text fields and the edited ECU text. Resetting at the start of each run seems cleaner than clearing the flag wherever an error is reported, because a run should not depend on how the previous one ended.

The test should first delete missing.bmp so the first run fails the same way every time. It should assert "Import failed" then "Finished!" and an empty status. Then it writes missing.bmp and runs the script again, asserting that the status label shows "Device ID: 100201". Another test pins the wider compare: it checks that FlagBox4 is reported as True / False and that the window keeps the value.